When a level is solved, the saved progress record holds the wrong result. A replay with more moves than the stored one replaces it, and a replay with the same move count but a slower time also replaces it. Better runs are thrown away. The stored result should be the player's best: fewest moves, with time breaking ties. The first completion of a level should always be saved.

Separately, tutorial message boxes appear even when the level-specific setup path is not taken, and they should not.

In the save routine, a new LevelProgressData replaces the entry at levelIndex whenever player.Moves is greater than the stored CountMoves. When the moves are equal, it replaces the entry if the elapsed seconds are greater than NeededTime. Both comparisons point the wrong way, so the record keeps the worst run. I'll make the test "not yet LevelFinished, or fewer moves than stored" and flip the tie-break to a smaller time. The LevelFinished check matters. An unfinished entry probably has a CountMoves that means nothing (maybe 0), and then a real first solve would never beat it. The check makes the first completion always win whatever that default is. Fewer-or-equal paths stay as they are otherwise, and a strictly worse run is simply not stored.

In the setup block, ShowTutorialMessageBoxes sits after the closing brace of the block where solutionButton.Enabled is set. I'll move it inside that block so the boxes only appear on that branch.

The test replays Classic\01 several times and then checks that the stored CountMoves is 4, the shortest run, not the longer one.